The shift forms misbehave in a few ways. In the shift definition form, creating a shift with "Nuovo..." leaves the previously shown shift's settings and slots on screen, so saving can write them into the new shift or disturb the old one. Simply loading a shift leaves the shifts database open. In the assignment form, opening a day popup before pressing CARICA finds no weekday, and double-clicking the absence list while it is empty throws. I want each of these to behave sensibly, with tests that keep them from coming back.

The form fixes sit in the shift-definition form, the assignment form, the DAL and the shift model. This test file has to pin down the behaviour those fixes promise. The existing "Nuovo..." test drives FormTurniEdit modally. It starts a Windows Forms Timer with a 50 ms interval and gives up after more than 100 empty ticks. When the edit form shows up, the timer fills textBoxSigla and textBoxDescrizione and clicks OK. All of that sits inline in one test with "N1" and "Notte" hard-coded. A second test needs the same dance, so I am moving it into TurniDati as a static helper that takes the sigla and the description. The original test shrinks to one call, and its assertions stay the same.

The first new test covers the stale-shift problem. Today simpleButton2_Click reloads the list but never selects the new shift, so the fields, the combos and cTurnoFasceBindingSource still hold the old shift. The tab-change handler also ends the edit on cTurniBaseBindingSource, not on the slot source. In the test I select a shift that probably has two slots, move to tab 1 and create "NUO". Then I check that comboBoxEditEntAnt is back at index 0 and that the slot list is empty. I switch tabs again, which fires the handler that copies the current slots back, and save. After that, NUO must reload with EntrataAnticipo 0 and no slots, and the original shift must still have its two. Going back to tab 0 and clearing _turnoCorrente when a shift is left matters here. Without it, that tab switch could push the old slots into the new shift.

The second test is about leaked connections. getTurnoFasceByIdTurno currently drops its reader and its connection without closing them. I want a check that fails if any load path leaves DBWTTurni.mdb open. The connection objects are local to the DAL, so the most direct signal is the set of file descriptors the process holds. I list /proc/self/fd and call readlink from libc on each entry, counting the targets that contain the database name. I take the count after the form is built, select a shift, then count again and expect the same number. This ties the test to a Linux/Mono runner. That is probably where these tests run, but I should confirm it before I rely on it. Comparing before and after, not against zero, keeps the test working even if the form legitimately holds something open at startup.

The third test covers FormAssegna. Until now the band Tags carry no weekday before CARICA is pressed, and listBoxControlAssenze_DoubleClick calls SelectedValue.ToString() with nothing selected. With no shift chosen, the test opens the popup on colG01 and double-clicks the absence list. It then asserts that G01 of the first bindingSourceAssegnazione row is still null, which proves the handler returned quietly. Next it picks a shift and opens the popup on the first Monday of the current month, found by stepping forward from day 1. It expects listBoxControlTurni to offer exactly one slot, "Lu:08.00-12.00". That only works if FormAssegna_Load lays out the grid for today's year and month.

The date arithmetic needs care. The first Monday falls somewhere in days 1 to 7, so the column name is built with two-digit padding. The month is always the current one, because Load uses DateTime.Now.

Beyond the tests, the list loaders now tolerate a null reader and close their connections. The day lists in the shift model now start empty, not null, so TutteLeFasce on a fresh shift no longer throws. The NUO slot-count assertion depends on that.